A rule parameter fed by a data table currently shows and stores the row's display name. The picked value is never its underlying value. After the rule-parameters form is closed with OK, the parameter should hold the row's value (for example "12" for "Basic 300") as its value string. It should remember the name as the selected display name. Code reading the parameter should get the real value back.

Today SetDataSource1 fills the combo cell with the DataTable's display-name strings, so the cell value is a name. When the form writes back, that name goes straight into SelectedDisplayName and is probably also what ends up in ValueString. GetValueObject then hands the text to DataSource.GetValue, which searches the DisplayName column. GetValueByDisplayName only checks that the name still exists and returns the name itself, so it never gives back the ValueName column. I will bind the combo to the table, with ValueMember set to ValueName and DisplayMember set to DisplayName, so the cell holds values. Everything that reads the cell then has to work in values.

In the model I will add one private Row(column, text) helper that matches on ToString. Comparing text lets a typed column match the stored string. GetValue will search the ValueName column, and GetDisplayName will map a value back to its name for the write-back. GetValueByDisplayName will now return the value of the chosen row. The helper must return null for a null table or null text. In the cell, a current value that is null, DBNull, or no longer in the table has to become DBNull.Value rather than an invalid combo value. Any other callers that pass display names into GetValue still need a look. The test should build a small table, pick a different row, press OK, and check SelectedDisplayName, ValueString and GetValueObject.